Menu 2-3-9 (Eventuais > Rescisão > GRRF) does not produce the GRRF.RE file that the FGTS rescisório upload needs today. The wanted result: for each terminated employee chosen on the screen, write a GRRF.RE in the SEFIP fixed layout. It should carry the payment date, the movement and withdrawal codes, the notice and remunerations, and the FGTS balance for the fine. The file goes to a folder the user picks on the screen. The movement code has to be exactly the one the SEFIP export already uses for the same termination reason, so the two files never disagree.

Right now the termination-reason-to-movement mapping sits inline in the REG32 writer of the SEFIP module. When the movement string starts with "D", a Select Case on motivodemissao turns 10 into H, 11/14/20 into I1, 17 into I2, 12 into I3, 90 into I5, 13/21 into J, and so on, with L as the fallback. Right after that, the same block uses the result to decide wIndicador: for I1, I2, I3, I5 and L it becomes "S". The GRRF writer I'm adding as another part of the same partial module also needs this code for each REG40 "movimento" field. The test expects "I1" there for ANA's termination.

I'd rather not copy the table. Two copies of the table would drift apart the first time someone adds a reason code to one writer and not the other, and then SEFIP and GRRF would disagree about the same employee. So I'm pulling the Select Case out into a private function, SEFIP_Codigo_Movimento, that takes the integer reason and returns the code string. REG32 becomes a single call, and Gravacao_GRRF calls the same function. Private is enough because both callers live in the SR_FGTS84 module. The branches and the "L" fallback stay exactly as they are, so REG32 output must not change. The wIndicador rule stays in REG32 and does not go into the function, because it belongs to SEFIP's own semantics.

Beyond this module, the work is a new line 410 "Local do Arquivo para a GRRF" in the screen setup, and a RESCISAO_GRRF dispatch in Frm400 that calls Gravacao_GRRF. The GRRF test should pin the movement and date segment "I115032024". Existing SEFIP tests should keep passing unchanged, and that is how I'll confirm the move kept REG32 output the same.